The display state object exposes its event subscription methods under the opaque names A and B, and B is overloaded for two unrelated events. Readers of SubscribeEvents cannot tell which event each handler is attached to. Subscriptions should name the event they target, so wiring is readable and mistakes are easy to spot.

SubscribeEvents currently attaches four handlers to the object returned by GetDisplayState. OnDisplayStatePropertyChanged and OnKindSelected both go through a method called A, and OnKindChanged and OnDisplayStateToggled both go through B. Which event each call hooks is decided by the method together with the handler's delegate type. That is fragile, and the method names say nothing about the event. The two string handlers, OnKindSelected and OnKindChanged, show the problem most plainly: they share a delegate type yet attach to different events, one via A and one via B.

I want one descriptively named method per event: property changed, selected, changed and toggled. I prefer that to documenting the overloads, because the names themselves then carry the meaning. The display state class has to be updated to declare these methods. Any other callers of A or B probably need the same rename, which still needs a check. A test should confirm that each handler fires only for its own event, and in particular that selection and change notifications are not swapped.